The hoverboard has no sounds for several of its moves: climbing, ground grinding, drift spins, jump-dashing and strafing are all silent. The sound bank needs these so those moves can be heard. The ground grind and drift spin should keep playing until stopped, as the rail grind loop does. The hoverboard rustle should play once and not loop.

SoundNames is the fixed list of names the sound bank knows. It has no entries for "climbInit", "hover_driftspin", "hover_groundGrind", "hover_jumpdash" or "hover_strafe". Any code that asks for those sounds would probably find nothing. LoopNames marks the sounds that keep playing until they are stopped by name. Today it holds "hovergrind_loop" and "hoverboardRustle". I want the looping set to be the rail grind, the ground grind and the drift spin, because those are the sustained states. The rustle comes out of LoopNames, and I still need to check that nothing stops it by name and expects it to loop. I'll place each new hover name in its alphabetical slot, as the list does now, put "climbInit" just before "exppickup", and add a doc comment to LoopNames saying what the loops are.

The callers that play and stop these sounds still need wiring, and matching audio assets have to exist under these exact names. A test should check that each move reports its sound. It should also check that the ground grind and drift spin loops stop when the move ends, and that the rail grind still reports "hovergrind_init" and "hovergrind_loop".